The server API and our project model have both renamed and reshaped their enums for project validity, project status, publish status and publishing state. The status converters in the project server plugin still use the old member names, so the plugin no longer builds against the current types. Each converter should translate every value the server now reports into the matching project model value. Unknown validity values should still fall back to the default valid state, and unknown status values should still throw, so that publish progress and project state keep being shown correctly in Studio.

The converters in this class switch on the server-side enums and return the matching value from Garletor.ProjectApi.Server.Model. Today the validity switch handles Valid, Newer, Older, Corrupt and Outdated and returns Valid for anything else. The project status switch handles Planned, InProgress, Delivered, Completed and Cancelled and throws ArgumentOutOfRangeException otherwise. The publish status switch folds NotStarted and Waiting into NotStarted, sends RunningValidation to Validating, and keeps Succeeded apart from SucceededWithWarnings. The publishing state switch does the same split between Succeeded and SucceededWithWarnings. None of those source members exist under these names any more, so the switches have to follow the new enums.

For validity, both sides now use the same names: Published, Publishing, Deleted, NoPermission and Archived. That makes the mapping one-to-one by name. The fallback has to stay lenient, because the comment states that this mapping, unlike the status mappings, never throws. Published takes the place of Valid as the value for "nothing wrong". I will update the comment so it names the new fallback.

For ProjectStatus, only the source side changes. The model still has Planned, InProgress, Delivered, Completed and Cancelled, so I map Pending to Planned, Started to InProgress, Detached to Delivered, Completed to Completed and Archived to Cancelled. Archived to Cancelled is the least obvious pairing. I pick it because it is the only remaining terminal state that is not Completed, and the model has no archived status of its own. The default still throws, which keeps the stated difference between status and validity mappings.

The publish status mapping changes the most. The source now has Scheduled, Uploading, Publishing, Completed, Cancelling, Cancelled and Error. The target AsyncServerOperationStatus is used here with Processing, Completed, Cancelling and Cancelled in place of Validating, Succeeded and SucceededWithWarnings, and the target enum probably needs a look to confirm those old members are gone. Scheduled keeps the old Waiting behaviour of reporting NotStarted, so I move that comment onto it: a queued publish still looks like one never requested. Uploading maps to InProgress and Publishing maps to Processing. There is no warnings outcome any more, so callers that branched on SucceededWithWarnings need to be checked. The default still throws. PublishingState gets the same treatment: Pending maps to NotStarted, and InProgress, Cancelling, Cancelled, Completed and Failed map to themselves. Its comment no longer needs to contrast it with a Waiting value.

The same rename reaches beyond this file. The upload path filters language files on LanguageFileAction.New, and that becomes Create. The reverse converter for MergeState and ProjectFileRole must move to NotMerged, Merged and Split, and to Localizable, Reference, Auxiliary and Unknown, while keeping Translatable as the fallback role. A few files also need their using directives adjusted, including aliases where ProjectStatus or Project become ambiguous. Anything else that compares against the old validity or status members, such as UI that shows "Newer" or "Corrupt" projects, still needs a search.

Tests should cover each converter value by value. Every source member should produce the target listed above. In particular, Archived should give Cancelled for project status, Scheduled should give NotStarted and Publishing should give Processing for publish status, and Pending should give NotStarted for publishing state. The fallbacks need tests too: an out-of-range validity cast should return Published, and out-of-range project status, publish status and publishing state values should throw ArgumentOutOfRangeException.